The mobile application settings window offers four catalogue maintenance rows: decrypting collections into a table with images, creating black-and-white stickers, creating colour stickers, and sorting stickers. These are operator tools that do not belong on a mobile device. Collection decryption should be reachable from the PC settings window, behind the licence check. Sticker creation for installed collections should be reachable from the Terminal settings, behind activation. The mobile window should stop showing these rows, and its scroll sizing should match the rows that remain. The catalogue test should exercise each action in the mode where it now lives.

In GUIManagerMobile, the application settings window draws its rows through ShowApplicationSettingsRow. After the tablets sync row come four more rows. "Расшифровка коллекций" calls ApplicationSettingsWindow_ExportCollectionsAsTableWithImagesButton_Click. Two "Создание стикеров" rows, for ЧБ and цветные, call the black and colour sticker handlers. "Отбор стикеров" calls ApplicationSettingsWindow_SortStickersButton_Click. The window's _visibleRowsCount is hard-coded at 28, and that number decides whether the vertical scroll bar appears, since it is compared against _fullVisibleRowsCount. The current J17 test relies on this layout. It starts the laid-out mobile screen, seeds a "Все стикеры/ЧБ" folder, opens settings via the logo, and scrolls down 70 times to reach the buttons. It then checks Table.txt and the images, one black sticker, and the "Отобрать" result.

I am taking the four rows out of the mobile window entirely, and dropping _visibleRowsCount from 28 to 24 to match the four fewer rows. If the count stayed at 28, the scroll bar would probably still appear and the scroll range would run past the last real row. I am not hiding the rows behind a mode check inside the mobile code. The intent is for these tools to live with the PC and Terminal screens. Decryption goes in the PC settings window behind the licence check, and sticker creation goes in the Terminal settings rows behind activation. The wiring for those screens is separate work that still needs a look, to confirm the handlers are reachable from there and that the row labels match what the test clicks.

The sorting action ("Отобрать") leaves the mobile window, and the rewritten test no longer covers it. Whether it should survive in another mode is something I still need to check. I won't assume it does. The seeded "Все стикеры" folder only existed for that check, so it goes too.

The test becomes J17_ExportTableWithImages_PC_Stickers_Terminal. For the PC half, I start with OutputTests.StartWith(GUIMode.PC) wrapped in OutputTests.Activated, click "Настройки", scroll down four times, click "Расшифровать", and wait. I keep the same assertions on Table.txt, including the exact tab-separated Demo Wall Blue line, and on the exported jpg. For the Terminal half, I start an activated TestProgram.Start(GUIMode.Terminal, true), click 2 2, open applicationSettings_buttonIcon, and scroll down 30 times. Then I click "Создать" and, after a wait, the second "Создать" via Click("Создать", 2). The exact scroll counts depend on where the rows end up in those windows, so they may need adjusting once the layout is fixed.

The test should pin down that each sticker kind produces output. For both "ЧБ" and "Цветные" under "Мои стикеры", the folder must hold exactly 0_Demo Brand_Demo Collection.png, and the file must load as a real image through Texture2D.LoadImage. That catches a second button wired to the wrong handler, or a kind that writes an empty file.